When no greeting is active, or when looking up the active greetings fails, `randomGreeting()` throws an `ArgumentOutOfRangeException` instead of returning something usable. The chatbot should degrade gracefully and return an empty greeting in that case, so callers don't crash.

Right now `randomGreeting` builds a `Random`, gets the list from `GetActiveGreetings()`, picks an index with `rndGen.Next(lstGreetings.Count)`, and indexes into the list directly. The existing comment already says what goes wrong: with an empty list, `Next(0)` returns 0, and indexing then throws `ArgumentOutOfRangeException`. The list can be empty when every greeting has been deleted or deactivated, and probably also when the query behind `GetActiveGreetings` fails, though I still need to check how that method reports errors.

I'll keep the index selection as it is. I'll start `_greeting` as an empty string and only index when `Count > 0`. The later `[TimeOfDay]` replacement then runs on an empty string and leaves it empty. Returning early would also work, but the guard keeps a single flow through the method. I'm not inventing a fallback message, because an empty string is easy for callers to detect. I'll update the comment to describe the new behaviour. In the existing greetings test, once the last active greeting is deleted, I'll assert that `randomGreeting()` returns "".